The ruler's size label builds its "W:"/"H:" text by turning the width or height into a string before formatting it with a "D" specifier, which has no effect on a string. The label should format the number itself, so the code does what it reads as, with the displayed text unchanged.

When the ruler paints, it draws a size label. A horizontal ruler gets "W: …" near its bottom-left corner, and a vertical one gets "H: …" near its top-right. Today the code calls Width.ToString() or Height.ToString() and hands that string to string.Format with "{0:D}". A string does not take a format specifier, so "D" is silently ignored. The text comes out right only because ToString() already gives plain decimal digits. The specifier suggests integer formatting is happening when it is not. This is the same kind of redundant-conversion cleanup going on elsewhere, such as dropping .Text.ToString().

The fix is to pass the int Width or Height directly, so "D" applies to an integer as intended. I keep the specifier rather than dropping it because it states the intent. For any int, including zero and negative values, "D" and ToString() should give the same digits under the current culture, so the drawn label stays the same. The font, brush and positions do not change. A test should check that the label text for a few widths and heights matches the earlier output exactly, for example "W: 0" and "H: 250".